When a draft tax return is opened in the Windows app, the VAT declaration detail view's controller should be active and refresh the return's output and input tax from the data for its taxable period. Stale figures typed into a draft should be replaced. We need a test that pins this down so it does not regress.

The test class already exercises grid display text for GST accounts, but nothing checks the detail view path for TaxReturns. I want a test that builds the application via Program.CreateApplication, creates a draft TaxReturns for January 2026 with nonzero OutputTax and InputTax (99 and 11), opens it in a detail view, and confirms that WinVATDeclarationDetailViewController is active and has recalculated both figures. In a fresh object space there are probably no transactions in that period, so the expected result is zero for both. That shows the controller overwrote the seeded values and did not just keep them.

Opening the view takes a few steps: create the detail view, create a View-context window, set the view, then call CreateControls so the controller's activation and fill logic run the way they do at runtime. I put this in a small private static helper, OpenDetailView, so other detail-view tests can reuse it. No production code changes are needed for the test itself.